The game test classes each carry their own private copies of the same helpers: booting a fresh scene, running frames, pressing keys, pointing and clicking the mouse at a world point, and finding scene objects by name. The animation editor tests, the map tests and the level editor tests have drifted into slightly different versions of these. They should all drive the game the same way from one shared place, so a fix to how tests press keys or click reaches every test at once. The animation editor tests should keep behaving exactly as they do now.

The animation editor test class boots the game in its constructor. It resets the player loop, adds a "Boot" object with DraculaBootManager and runs two frames. It then defines its own Frames, Key and ClickAt(float, float) helpers. Its Click(string) walks every Transform in the scene, takes the first with a matching name, reads that object's Collider bounds centre and clicks there. If no Transform has the name, it throws InvalidOperationException with "no " plus the name. The map and level editor tests hold near-identical copies under other names such as frames, find, hover and Mouse.

A shared static Game class now sits next to GameFixture. It provides Boot(frames), Frames, Key, AimAt(Vector3), ClickAt(Vector3), Find<T>(name), and the Level, Link and View accessors, and it takes over the level editor's static reset. I want this class to use that class through a using static import and drop its private duplicates. The constructor becomes Boot(2), which does the same reset, boot object and two frames as before. Dispose stays as it is and still resets the player loop.

The shared ClickAt takes a world Vector3 rather than two floats, so every ClickAt(x, y) call becomes ClickAt(new Vector3(x, y)). That call appears in AddBird and in several test bodies. The two-argument Vector3 constructor gives z = 0, which is the same world point the old helper built. The sequence matches the old helper: aim and run a frame, press the button for a frame, release it for a frame. So the clicks land on the same screen positions after the same number of frames. I considered keeping a local two-float wrapper to spare the call sites. But that would be exactly the kind of private duplicate I'm removing, and the Vector3 form reads fine.

Click(string) shrinks to one line. It finds a Collider by name through Find<Collider>, clicks its bounds centre, and throws the same InvalidOperationException message when nothing is found. This is not quite identical to the old lookup. The shared Find only returns objects that are activeInHierarchy and already has a Collider. The old loop could pick an inactive Transform, or one without a Collider, and then fail with a NullReferenceException. For the buttons these tests click, such as AddSequenceButton, NextButton, InsertKeysButton, KeyAllButton, PrevButton, TypeButton and AddCameraSequenceButton, the visible one is the one wanted. The stricter match should only remove a chance of hitting a hidden duplicate. Still, if two objects share a name, the first active one wins, so any test that relied on the old order would need a look.

Once the helpers are gone, the LevelLayers import is probably no longer needed here, since the Level accessor now lives in the shared class, so I drop it. The other imports I leave in place; whether each is still used is worth a quick check. The map tests and level editor tests get the same treatment in their own files.

The existing assertions here are the test for this work. Part names, the local position (1, 1, -0.0001), the active part after clicking at (1, 1), key counts per sequence, the hotzone part type and its alpha of 0.5 should all pass unchanged with the shared helpers. If any of them shifts, the frame counts or click timing have drifted, and that is what the suite should catch.